The test helper `Play` only offers a whole run-into-a-hexagon-to-game-over scenario. Tests that need to hit a hexagon mid-run, or keep the vehicles from colliding, each repeat the same scene manipulation inline or in a private helper. That duplication is error-prone. These steps should be reusable from any test class through `Play`.

Right now `RunIntoAHexagon` starts a run, activates the scene's "Hexagon", puts it two units above `PlayerA` the way GameEnginePart2 places hexagons, and steps 200 frames. RunTests has its own static hexagon-hitting helper that does the same placement but steps only 10. RulesTests copies those three lines twice by hand. Both test classes also disable the colliders on PlayerA and PlayerB inline so a run can proceed without collisions. The placement offset and step counts are easy to drift apart across copies.

I'll move the 10-step hit into `Play` as a public method and rebuild `RunIntoAHexagon` on it. That means StartRun, the hit, then 190 more steps, which keeps the total at 200 so game-over timing is unchanged. The collider disabling becomes a named method too. Every call site in RunTests and RulesTests then switches over, and the private helper goes away. The existing assertions guard the refactor: Continue being active right after a hit, "Countdown: 4", and GameOver after a run into a hexagon should all still pass.